The method that saves a test run item's results casts `saveTestRequest` to `SaveTestRequest` again at every use: for the run item id, `Critical`, `Runtime`, `Runbyuserid`, `Runbyhostid`, `SaveToTestLibrary` and `Statuscode`. The variable probably already has that type, so each cast does nothing except add noise and compiler or analyzer warnings. This makes a long, branchy method harder to read and review. Please remove these redundant casts without changing how results, flags, run time, user/host ids or status are saved. The same kind of cleanup is happening elsewhere in the solution.

The save path reads many optional fields from the incoming request. It takes the run item id to look up the `testRunItem` for the project. It copies `Critical` into `IsStoppedOnFail` and `Runtime` into `RunTime`. It maps `Runbyuserid` and `Runbyhostid` to nullable ids, where 0 becomes null. If `SaveToTestLibrary` is set, it pushes steps back to the library test and propagates `Critical` to the test set items. Finally it compares `Statuscode` case-insensitively against the current status before updating it and sending a notification. Every one of these reads is written as `((SaveTestRequest)saveTestRequest).Something`, sometimes twice in one expression.

Before I drop the casts I need to confirm that `saveTestRequest` is declared as `SaveTestRequest` at this point in the method. I can't take that for granted; if it were a base type or an interface, the casts would be doing real work and removing them would not compile. If the declared type matches, the cast is an identity conversion on a reference type. It does no runtime check and has no effect. That also means there is no hidden `InvalidCastException` path that anything relies on. The other files getting the same cleanup fit this pattern: a cast to `IToManyRelation<PersonAddress>` on `_personManager`, and `(BulkResult)p.Value` inside `ToDictionary`, both presumably already of those types.

The code itself hints at a middle option: hoist the cast once into a local such as `var request = (SaveTestRequest)saveTestRequest;` and use that. If the variable already has the right type, that just adds a second name for the same object. Using `saveTestRequest` directly is simpler and keeps the variable name people already search for. I won't restructure the method or merge the nested `SaveToTestLibrary` checks in the same pass. Keeping the edit purely mechanical makes it easy to review as having no behavior change.

Some casts must stay. The `(int?)null` in the `RunByUserId` and `HostId` conditionals is needed so that the conditional expression has a nullable int type. The `Convert.ToInt32` calls around `Runtime.Value`, `Runbyuserid.Value` and `Runbyhostid.Value` are real conversions and are not redundant either. Null handling does not change. `Critical`, `Runtime`, `Runbyuserid`, `Runbyhostid` and `SaveToTestLibrary` are still checked against null before `.Value` is read, and `Runtime ?? 0` still supplies the default passed to `UpdateTestRunItemStatus`.

Beyond this method, I should check whether any other casts of `saveTestRequest` exist in the file and treat them the same way. Then I need to build, so the compiler can confirm each remaining member access resolves on the declared type. Any analyzer that flags redundant casts should come back clean for this file afterwards.

Since behavior should not change, the existing tests for saving a test run item are the main guard. If coverage is thin, a test should pin down these cases:
- `Critical` sets `IsStoppedOnFail` on the run item and, when saving to the library, on mismatched test set items.
- `Runbyuserid` and `Runbyhostid` of 0 become null and other values become the id.
- `Runtime` lands in `RunTime`.
- A `Statuscode` that differs only by case from the current status does not trigger a status update or notification.
- A status of "passed" still goes through its results check.